The claimable quest's button in the daily quest panel should shake while the panel is open and stop once the panel is closed. Today the shake probably keeps running after the panel closes, animating a view nobody sees. The quest tests should catch this.

The daily quest test checks the panel rows. The first row reads dailyQuest_takeReward and the second reads dailyQuest_doQuest. The progress text reads "1/3", and the fourth row's state text is inactive. Nothing checks the attention shake on the claimable row's BG/QuestState, so a shake that never starts or never stops passes unnoticed. The stop probably hangs on the panel lifecycle (OnPause/OnShow), which also needs a look in PopupMediator. Today it pauses the top even for non-Panel views and pushes a panel already on top a second time. That stack tidy-up is probably needed for open and close to pair up cleanly.

For the test, I wait with game.Until for BG/QuestState's localEulerAngles to leave zero, so I know the shake runs. Then I click BG/QuitBtn on DailyQuestInfoPanelView and record the angle. After a few frames I assert the angle is unchanged. I don't assert a return to zero. Closing may freeze the button mid-swing, and what I want pinned is that it stops.